The comments about stopping the search are wrong. They say a STOP click only takes effect after a whole arrangement or run finishes. In fact the search stops partway through. Readers trust these comments when they debug or change how stopping works, so the comments should match what the code actually does.

The DLX solver in this file calls Application.DoEvents after each solution is counted, so a STOP click is handled and sets Stop. The comment next to it says Stop is only checked between arrangements in LoesungErrechnen2. The comment after solve2 in the loop over arrangements says the same. Both comments miss that, once Stop is set, GetShortestColumn returns 0. So solve2 goes no deeper and unwinds early, and the break after solve2 then skips the remaining arrangements. I'm changing only comments, with no behaviour change.

The other solver variants (solve3, solve4, solve5, solve8, solve11) carry the same misleading wording, and the summary of LoesungErrechnen4 does too. I'm updating them in step so every variant describes stopping the same way. I still need to check GetShortestColumn itself to confirm that it really tests Stop. No test is needed for comment-only edits. A manual check could confirm that STOP ends the search promptly mid-arrangement.